The comment above the paging call in DocumentsQueryResultWrapper.FetchNextChunkAsync talks about a "documents relation" starting at the first page. That wording is unclear to readers. It should say plainly how the cabinet's documents are fetched, without changing any behaviour.

FetchNextChunkAsync works out the page to request as this.Items.Count divided by Result_Chunk_Size. It then asks GetFromDocumentsForDocumentsQueryResultAsync for that page of the file cabinet's documents, with Result_Chunk_Size as the page size. The comment above this explains that the page after the stored items is requested. It gives the example that holding 50 items means page 1, items 50 to 99, so pages count from zero. The trouble is the opening phrase, "the documents relation starts at the first page." It hints at some relation concept, and "first page" could be read as page 1, which sits awkwardly next to the zero-based example.

I only reword the first sentence so it says the cabinet's documents are listed by page. I keep the example, since it states the zero-based numbering plainly. The page calculation, the call and its arguments stay exactly as they are, so nothing else needs to change and no test is affected.